The dynamically emitted property accessors in the cal-table type builders spell their access and vtable flags as combinations like Family | FamANDAssem and VtableLayoutMask. Readers can't tell what visibility is actually intended. Make the intended public, new-slot virtual accessors explicit and consistent across every builder.

Each builder defines get_ and set_ accessors with Family | FamANDAssem for access and VtableLayoutMask for layout. Numerically, Family (4) ORed with FamANDAssem (2) yields 6, which is Public. VtableLayoutMask equals NewSlot, since the mask is the single NewSlot bit. So the emitted metadata is probably already public new-slot virtual. One builder even carries a comment explaining this. The code only works because of how the bits happen to overlap, and that is fragile and misleading. Someone "fixing" it to Family alone would make the accessors protected rather than public.

I'll replace the combinations with Public and NewSlot and keep Virtual, HideBySig and SpecialName. In the builder that has the explanatory comment, that comment goes away and the Virtual comment stays. The same pattern appears in several files and should change uniformly. A test should confirm that the generated accessors report IsPublic, IsVirtual and the NewSlot layout, and that each generated type still implements its interface.